Hitting an enemy that is already at zero HP counts as a fresh kill today. It raises Died again, and when the player lands the hit it pays the kill reward again. A kill should count once, only for the hit that takes HP to zero.

Right now ApplyDamage in the battle logic sets `dead` whenever the actor's ApplyDamage returns zero. The actor side raises Died on every hit that reaches or stays at zero, including hits on an already dead enemy. So a corpse hit again reports another death, and the player reward fires again. The actor change fixes Died: the else branch now runs only when CurrentHP is still above zero.

Here I also need to know whether the target was alive before the hit. I read GetHpPercent() > 0 before applying damage and AND it with the zero result. I'm not inferring liveness from Died having fired, because that would need new state. Skill effects via desc.ability.AddEffect still run on such hits, and I'm leaving that alone.

A test should cover three cases. A hit that kills exactly at zero counts once. An overkill hit counts once. A second hit on the dead enemy gives no reward and raises no Died.